When no serial port is selected, so the port name is empty, connecting should behave like connecting to a port that does not exist. The app should report "device not found" and stay offline with the offline title. Today an empty name probably fails differently or crashes.

The open routine assigns `commPort.PortName = portName` near the top, before the baud rate, data bits and other settings. Only later does it reset `RecvRes` and `RecvEot` and call `commPort.Open()`. The serial port class probably rejects an empty name right when it is assigned, not at `Open()`. If so, the exception escapes early, before the code that handles a failed open. A missing device path gets through assignment and fails at `Open()`, where it is turned into a normal failure. I still need to confirm how that region catches errors. The fix is to move the assignment next to `Open()`, so both bad names fail at the same place. I prefer this to adding an empty-string check, which would duplicate the failure path.

The test should pin down that an empty port name gives exactly one DeviceNotFound message. After that, `m_bOnLine` should be false and the window text should be `TitleCaption + OffLineDataTitleCaption`, the same as for "/tmp/ttyServoTestNone". I can loop over both names with `swId = 0` instead of repeating the assertion.